Turning a burner knob with either hand misbehaves. With the right hand, the chef leans toward a distant knob and then stays leaned in for a very long time instead of coming back after a couple of seconds. With the left hand, the lean is set up as if it were the right hand and checks the right hand's bent range. Also, if the player picks something up with the same hand while it is still lowering from the knob, that hand's stick target is never cleared. The left and right hands should both lean toward a far knob, straighten back, and release the knob cleanly.

In the left burner coroutine, LeanForward is called with false, which is the flag the right-hand routine also passes. That means the left hand gets the right-side lean. Inside LeanForward, the left branch compares the camera-to-target distance against rightHandBentRange, so the left side also uses the wrong threshold. I'll pass true from the left routine and make that branch use leftHandBentRange. The right routine passes 100 as the hold time, even though the comment says that argument is how many seconds the body stays leaned in. The left routine uses 2, so I'll use 2 on the right as well so the body comes back.

The stuck target is a coroutine problem. After the knob is turned, each routine starts the lowering lerp, stores it in leftHandPLerp or rightHandPLerp, and yields on it. Picking with that hand probably stops whatever coroutine is in that field and replaces it. Yielding on a stopped coroutine never resumes, so the line that nulls leftStickTarget or rightStickTarget never runs. I won't yield on the handle. Instead I'll keep a local reference to the lowering coroutine and wait until either the field no longer holds it, meaning something else took over the hand, or the position weight has dropped to 0.01 or below. Either way the knob is released. Comparing handles avoids guessing whether a stopped coroutine finished, and the weight check covers the normal finish.

Tests should turn on the fire with the right hand, pick a cup behind with the same hand, and assert the cup is parented to the right hand and rightStickTarget is null. A second test puts a knob beyond both bent ranges and checks the body moves forward, the knob toggles, and the body returns to zero. Then it repeats this with the left hand while the right hand is occupied. The test kitchen helper should also set leftHandBentRange along with the right one, because the left branch now reads it.